The two forms that load the category set from CTV2.bin, frmAddNewItem2 and frmEMIF, build their XMLEncryptor with different constructor values. They should read the file the same way, so that adding a new item and the other form see the same category data.

Today frmAddNewItem2 loads dsCatV2 only when it is Nothing. It builds the path to CTV2.bin under the startup folder and creates an XMLEncryptor with one pair of placeholder strings. frmEMIF does the same load with a different pair. Since ReadEncryptedXML reads one shared file, the values passed in probably have to match whatever wrote CTV2.bin. With two different pairs, at least one form probably cannot get the DataSet back.

I will give both readers the same pair, "ENCRYPTION_KEY" and "ENCRYPTION_PASSWORD", and change nothing else. The lazy load and the replacement of the empty DataSet stay as they are. The sys.bin reader in the new start tests uses a different pair, "ENCRYPTION_SALT" as its second value. That one belongs to a different file, so I leave it alone. I still need to check that whatever writes CTV2.bin uses the same pair. A test should open CTV2.bin through both forms and get the same category tables from each.